Lines on a waste processing document don't say which weighing their mass comes from. They also have no BDO status or remark. Because of that, posting a document to storage can't take each line's weighed mass or pass its BDO status and remark on to the stock movement. Lines should carry all of this, so movements follow the actual weighings.

Today a line on this model holds its waste data and an IloscKg mass, but nothing ties it to a weighing. There is also nowhere to keep the line's BDO status, remark code or remark category. The storage movement row already expects all three BDO values, and the new posting path wants the mass from a weighing's net mass rather than the line's entered quantity. So the line has to carry them. I'm adding a persistent int IdWagi holding Wazenie.Id, plus three strings of size 255: StatusBDO, KodUwagi and KategoriaUwagi. The sizes match the same columns on the movement row. I'm choosing a plain id over an XPO association to Wazenie because the movement row keys everything by int ids, and the parallel model class gets the identical int field. An int defaults to 0, so a line with no weighing reads as IdWagi 0, and posting probably needs to treat that as "no weighing".

The other model class needs the same four properties with the same display names, so the two don't drift apart. A test should build a source line and an output line, each pointing at a different weighing, and check what ZapiszMagazyn produces. The output line should produce a transfer into its storage at the weighing's 480, not the entered 0.48. The source line should produce a matching reduction from its own storage.